The email detail result screens break or mark the wrong words when the typed subject or body falls out of step with the model text. If the candidate types more words than the model, leaves words out, or puts words in a different order, the screen can crash on opening. Other times it colours the wrong words red, or puts the "* " markers for missing words in odd places. Both result screens, the normal one and the 40-speed one, should open without error for any typed text. They should mark every extra word red and put the missing-word asterisks where the missing words belong. The screens also create a throwaway owner window for the "not attempted" notice and never dispose of it.

The comparison walks the candidate's words, held in `actual_Text`, with index `i`. It keeps a second cursor `j` into the model words, held in `entered_Text`. Along the way it moves two text offsets: `temp1` in the candidate box (`txt_Subject` or `richTextBox2`) and `temp` in the model box (`txt_ActualSubject` or `rchTxt__Actualdata`). The same algorithm is written out twice, once for the subject and once for the body, and I need to fix both copies in the same way.

The crashes happen because `j` is used as an index without checking it. Once the model words run out, `j` equals `entered_Text.Length`, but the loop over `i` keeps going. The first equality test, `entered_Text[j]`, then throws. So does the `Find` on `entered_Text[j]` in the "not found anywhere" branch, and so do the five look-ahead tests on `entered_Text[j+1]` through `entered_Text[j+5]`. The look-ahead only checks bounds on the `i` side, so the model side can run past its end well before `j` does. I will guard each of these with a `j`-side bound. In the branch where the model is used up, the code runs a `Find` on `entered_Text[j]` and advances `temp` from the result. That `Find` has nothing to look for, and the red colouring there is placed by `temp1` alone. I will drop the `Find` and the `temp` update rather than guard them.

The rest are index mix-ups, and they cause the wrong colouring. The search for the current candidate word further along the model starts at `k = i`. It should start at `j`, the model word expected next. Starting at `i` skips model words, revisits ones already passed, or starts past the end whenever the two sequences are out of step. The block that marks the remaining extras red starts at `z = j`, but it loops over candidate words, so it must start at `i`. At the end, each leftover model word gets a "* " inserted at `temp`. That is an offset in the model box, yet the insert goes into the candidate box. The insert should go just after the last candidate word, at `temp1 - 1`.

I considered rewriting this as a proper alignment, such as a word-level LCS. That would change which words count as correct and would likely shift the scores the other results screen reports. Keeping the existing greedy walk and fixing the indices keeps the scoring intent and only removes the crashes and misplacements. The sibling detail form has the same algorithm with `attempt`, `actual` and `k1` as names. It gets the same look-ahead start, bound guards, extras start and asterisk placement. I will also wrap the TopMost owner form for the "not attempted" message box in a `using` block in both forms, so the owner is disposed once the box closes.

The edge cases to keep in mind are these: a candidate with more words than the model, one with fewer, a reversed order where a later model word comes first, and extra words in the middle. An empty text is handled earlier by the not-attempted path and still needs to behave as before. Leftover asterisks at the very end depend on `temp1 - 1` being the end of the text. That probably holds because `temp1` moves past a word plus one separator.

A test should set both forms' model subject and body to the same sentence, for example "Leave application for two days". It should open each detail form and, for both `txt_Subject` and `richTextBox2`, assert the exact resulting text and that a chosen word is red. It needs cases where a later model word is typed first, so asterisks are inserted before it. It also needs an inserted extra word, extras at the end beyond the model length, and a shorter tail that leaves model words unmatched. That last case should show the asterisks trailing the final typed word. Most of all, none of these cases may throw.